Disposing one of the FenviMex event providers, such as the GetSampleX provider, does not detach the event handlers it registered. The COM source keeps calling sinks that should be gone, and the connection point is never released. Dispose should stop all further events from reaching those handlers.

Right now `Dispose` on `_IFPGetSampleXEvents_EventProvider` uses reflection to look up `Finalize` through `typeof(object)` and invokes it on `this`. The provider class has no finalizer of its own, so that call probably does nothing useful. Every sink cookie stored in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, and the RCW for the connection point is never released. I am not changing `Dispose`. Instead I am giving the class a finalizer that does the actual cleanup. The same gap exists in the other event providers, and each one needs the same finalizer.

The finalizer takes the monitor on `this`, does nothing if `m_ConnectionPoint` is null, unadvises each helper's `m_dwCookie`, and then calls `ReleaseComObject`. Exceptions are swallowed, because a finalizer must not throw. A test should add an Error handler, dispose the provider, raise an error on the device, and confirm that the handler never runs.